When several team member cards are on screen and I buy one, every card reacts to the server's answer to the purchase. They all try to hide the loading page and show the result, and this can cause duplicate or wrong feedback. Only the card I actually bought should respond.

Each ShowTeamMember card probably subscribes to the same socket response event in Start, so OnBuyItemResponse fires on every card when the server answers "buyThisTm". The buy path shows the loading page and emits the model as JSON. The handler then hides the loading page and parses a BuyTeamMemberResponseModel whatever card it runs on. With many cards listed, the response gets handled once per card. I want to gate it with a per-instance flag. It is set right before emitting, and the handler checks and clears it first, so cards that never started a purchase return at once.

I could unsubscribe and resubscribe around each purchase, or match the response against the model. But the response may not carry an identifier, and a bool is the smallest fix. One edge case remains: if the server never replies, the flag stays set on that card. A test should check that only the card that started the buy hides the loading page and handles the response.